Change notifications for these service-model entities (account balance, account statement, statement transactions and the attachment-bearing record) never go out, even when the record has an email or SMS address on file. The address lookup runs, but the caller's emailAddress and smsAddress stay empty, so every "send only if there is an address" check is skipped. The same problem is probably present wherever GetEmailSmsAddress is used. After the lookup, the resolved addresses should reach the caller so that mail and SMS are sent when an address exists.

Each handler starts emailAddress and smsAddress as empty strings, passes them to Utils.GetEmailSmsAddress with the entity's _TableName and EntryID, awaits the call, and then tests emailAddress against string.Empty before building the body. Strings are passed by value. Whatever the helper assigns to its parameters never reaches the caller's locals, so the email branch, and probably any SMS branch after it, never runs. The comment about fetching clientName before sending is accurate but does not address this.

The usual fix would be ref or out parameters, but C# does not allow those on an async method, so that path is closed while the helper stays awaitable. I plan to have the helper return both addresses as a tuple and have every caller deconstruct it into its existing locals: (emailAddress, smsAddress) = await Utils.GetEmailSmsAddress(...). I keep passing the two arguments so each call site changes as little as possible. Whether they are still needed inside the helper is worth a look. The helper's signature and body need the matching change. That includes the unqualified GetEmailSmsAddress used by some callers and the MyCode.Utils-qualified form. I have to confirm that these resolve to the same method, or update each one.

If a lookup finds nothing, the helper should return empty strings rather than null. The callers compare against "" or string.Empty, and a null would pass that check and enter the branch. A test should create an entity whose table and entry ID resolve to a known address and check that a mail is dispatched to that address. A second test should check that an entity with no address sends nothing.